Several gameplay behaviours are wrong, and the scene tests currently assert the wrong behaviour. The bus should travel up its own Y axis and turn about Z toward each stop. It should advance to the next stop, and wrap back to the first, when it reaches a stop's trigger, rather than depending on triggers placed beside it. A car's sound should play once, not once per frame. The coin spawner should produce one burst of 20 and then pause. A Power2Spawner set should rest and then resume rather than stay blocked for good. The tests should pin all of this down.

Today the bus test places the bus at x 10, turns it 90 degrees about Y and expects its Y Euler angle to settle between 70 and 89. It then drops fresh trigger cubes at the bus's position to force the waypoint pointer forward and back. That describes a bus steering in the XZ plane and advancing only because a trigger happens to spawn on top of it. The intended movement is along the bus's own Y axis with rotation about Z. I will rewrite the test so the stops themselves are the triggers: size-2 cubes at (10, 10) and (0, 25), with isTrigger set on their colliders. The bus starts at the origin with no preset rotation. After one second it should be turning right toward the first stop, which shows as a Z angle between 300 and 340. After two more seconds WPindexPointer should be 1, and after four more it should have wrapped to 0. The BWayPoints check moves from the x of node 1 to its y, which is 25. This exercises the real path the bus drives, not an artificial collision.

The car test currently accepts 40 to 42 oneShots over 60 Dir calls. That probably means the sound fires on nearly every call while a condition holds. The wanted behaviour is one shot per event, so I will assert exactly 1. The positions checked in that test stay as they are. Whatever guards the sound has to make sure repeated frames in the same state do not retrigger it.

In the coin spawner test, after 9.9 seconds there are no coins, and two seconds later the test only asks that some exist. A loose NotEmpty would hide a spawner that never stops. I will assert exactly 20 coins, one burst at short gaps before a pause. The check that every coin sits at an absolute x of 2 stays.

Power2Spawner's checkhit sets newSet after 20 coins, but nothing ever calls checkhit2, so the set stays blocked forever. The fix I am making counts each spawnCoins call made while the set rests and calls checkhit2, which ends the rest once the count reaches 20 again. The test pins the timing. The row count is 24 after the existing sends. Fifteen more calls leave it at 24, and the next call adds a row, bringing it to 30. The one-call boundary matters here, because a rest that ends one call early or late should fail. The Power2 powerup check that follows must still see exactly one Power2.

Alongside these, the other fixes need no assertion changes in this file. Newly instantiated potholes and houses now take the rotation passed in, as reused ones already did. The AdColony menu no longer adds a second persistent object when one already exists. Any other test that relied on identity rotation for new houses probably still needs a look.